When the app runs under Mono, the folder and numbering text boxes in the menus do not react to Enter. Typing an input or output folder, a number format or a start number and pressing Enter does not check or save the value. Choosing a folder with the browse dialog also leaves it unsaved, and double-clicking the folder boxes may not open the browser at all. These fields should behave under Mono as they do on Windows: Enter, or a picked folder, validates the value and stores it in the settings.

Today each menu text box relies on its KeyPress handler seeing '\r'. After the folder browser returns, the code writes the path into the box, puts the caret at the end, and then calls SendKeys.Send("{ENTER}"), counting on that simulated key to reach the same KeyPress handler. Under Mono this breaks in two places. The open menu takes Enter before the hosted text box gets a KeyPress, so typing and pressing Enter does nothing, and only KeyUp still reaches the box. A key sent with SendKeys has the same problem and never lands in the box.

In the browse paths I can drop SendKeys and call inputFolderToolStripMenuItem_KeyPress or outputFolderToolStripMenuItem_KeyPress directly with a new KeyPressEventArgs('\r'). This does not depend on focus or timing, and the existing check-and-save logic stays in one place. For typed input, I add one shared menuTextBox_KeyUp. It ignores every key except Enter, then sends a '\r' KeyPressEventArgs to the matching KeyPress handler by comparing sender with the four boxes. On Windows, KeyPress probably still fires on Enter as well, so the handler may run twice. Since it only checks and saves, that should be harmless, but it is worth a look. The designer file has to wire KeyUp on all four boxes. The double-click handlers should move to the inner TextBox's DoubleClick, because the ToolStripTextBox-level event probably doesn't fire reliably there.

A test should open frmMain through the harness. For each box it should set the text, raise KeyUp with Keys.Enter, and assert that the Properties.Settings value changed. For the folder items, it should let the harness's timer accept the folder browser and check that the chosen path is saved.